At the end of an online game, the results list shows players in finishing order, but the winner's marker can land on the wrong row. When the winner is not player 1, another player's row gets the mark. The winner's mark should appear on the first row only, next to the first-place name, so the screen shows who won.

In NetworkLogic's end-of-game code, a loop over x from 0 to 3 fills the results rows. Inside it, the winner's row is found from the winner's player number minus one. That does not depend on x, so the same row is set again on every pass. The rows are filled in order of place, though, so player-number indexing only matches when player 1 wins. With places 3, 1, 4, 2, the mark would go on the third row, which shows P4, and not on the first row, which shows P3. I want the marker tied to the row's position in the places list. Each row should then light its marker only if it holds first place, and every other row should keep it off.

To pin this down, I'll add a replay test with a winner who is not player 1. It parses a gameIsOver message, replaces its places with players 3, 1, 4, 2 and their display names, and sets game_ended and update_events. It then steps until "Results" exists. For "Row 1" to "Row 4" it asserts the text of child 1 reads P3, P1, P4, P2, and that child 0, the marker, is active only on the first row.